Bottom track records are decoded against the wrong enabled-data-type flag for the per-beam window data. The window section's presence, the offset of everything after it (amplitude, correlation, FOM, aux), and whether window values get read are all decided by whether the AHRS flag is set, not by whether windows are actually present. Records where those two flags differ come out with misplaced or garbage amplitude, correlation, FOM and aux values, or with missing window data. Bottom track parsing should honour the window flag so these fields decode correctly.

The bottom track parser builds a chain of start offsets. Velocity comes after blanking. Distance comes after velocity, shifted by the velocity block when the velocity flag is set. The windows section starts after distance. Then startAmp is startWindows plus beams * windowsSize, but only if a flag is set, and that flag today is EnabledBottomTrackDataTypes.Ahrs. The same Ahrs flag is passed into the bottom-track object's constructor in the window slot, and it gates the per-beam read of BtWindowStruct at startWindows + beam * 24. So window presence is keyed on the AHRS bit.

When a record has windows but no AHRS bit, every later offset is short by beams * windowsSize, and the window data is never read. When AHRS is set without windows, the offsets are pushed too far. Either way amplitude, correlation, FOM and aux get read from the wrong bytes. The fix is to use EnabledBottomTrackDataTypes.Window consistently in all three places: the startAmp calculation, the window argument to the constructor, and the guard around the per-beam window read. Keeping all three aligned matters. Fixing only the offset would still leave the object allocated and filled based on AHRS.

I should confirm the enum has a Window member whose bit matches the instrument's bottom-track data-type field. If it does not, the enum needs adjusting too. A related altimeter decoder misnames its velocity offset as altOffset, and I am renaming that to velOffset for clarity. That is not a behaviour change.

Tests should decode bottom track records with the window flag on and AHRS off, and with the reverse. In each case the window values, and the amplitude, correlation, FOM and aux values that follow, should land at their expected offsets.